In OfflineWorker, GetNowTime_InHour and GetNowTime_InMinutes convert DateTime ticks to seconds by dividing by a bare 10000000 literal. The conversion should read as the framework's ticks-per-second constant, so readers don't have to check the zero count and the intent is clear.

Both GetNowTime_InHour and GetNowTime_InMinutes take System.DateTime.Now.Ticks, divide by 10000000 to get seconds, then by 60 (and 60 again for hours), and cast to int. The literal is correct, since a tick is 100 ns, but it relies on a comment and careful digit counting. System.TimeSpan.TicksPerSecond has the same value, so I'm swapping it in for the literal. The comment stays, reworded to name the constant. I'm using TicksPerSecond rather than TicksPerMinute or TicksPerHour so the existing "/ 60 / 60" chain is unchanged. That way the integer division order, and so the truncation, is exactly what it was.

Both methods need the edit, and they stay consistent with each other. Other places in the project that divide ticks by the same literal probably exist and still need a look. The return values don't change, including the int cast. A test should check that each method returns the same hour and minute counts as before for a fixed tick value.